Every path that starts a transmit tune (REST radio and TGXL controllers, the tuner controller, the SO2R check, the PGXL power guard, the main window) is meant to share one tune state. Today they reach that shared configuration through different, inconsistent accessors and member names, some of them opaque. Either they do not agree on one store or the code does not build. I want every caller to use one shared instance with readable names. That way a tune claimed by one path is seen by all the others, and the PGXL power cap and standby values keep working as before.

In this file the shared store is reached through `ConfigStore.agm()` with members `agl`, `ags`, `agp`, `age` and `agf`. Other files use `GetInstance()` with `tuneState`, `setTuneState`, `NotifyUserOfChange` or `ThisQSOCommand`. The meaning of the short names is unclear from reading them, and the mix of accessors is the problem. The PGXL guard here caps power above `powerLimit`. It restores the stored `age` only when that value is above 0 and below the cap, and otherwise uses the cap. Power within the cap is written back to `age`. In standby the held power goes to `agf`. The interlock handler near the bottom resets the state to idle when a claimed tune (`FRStackSetTuneOn`) reaches `Ready`. On `InterlockStateReadyRestore` plus `Ready` it re-claims the tune, traces, and calls `TXTuneSet(true)`.

I am settling on one singleton, `ConfigStore.Instance`, because the tuner path already reads against it. The state becomes `TuneState`, the SO2R check becomes `CheckSO2ROptions`, and the trace call becomes `BroadcastMessage`. I am keeping `age` and `agf` as public fields so the PGXL logic does not change. Renaming those is optional and would touch more code than needed. This file's behaviour stays identical. The conditions, the `> 0 && < powerLimit` bound and the ordering (state set before the trace, so the trace reports the new state) all stay as they are. In the reset branch `CheckSO2ROptions` is called with `requested` false, so it returns 0 and only traces. The return value is ignored there, as it is today.

Every other caller must move to the same names: the OWIN controllers, TunerController and the MainWindow SO2R check. Any caller still using an old accessor will fail to build, so a full build is the first check. Tests should pin down three things. A claimed tune returns to `TuneState0` on `Ready`, after which a REST path can claim again. The restore case sets `FRStackSetTuneOn` and starts the tune. And `CheckSO2ROptions` returns 1 only when a tune is requested and the state is idle.